The UI tests each carry their own copies of the same helpers: a reflection getter for a window's private controls, and a timer loop that answers the modal window a button opens. The copies have drifted apart. They differ in polling interval, in how they pick the dialog, and in whether they wait before answering; one was written around Mono's file dialog hanging when accepted too early. I want every test file to answer dialogs and reach fields the same way, so a fix lands once.

In this file, `Field<T>` reads a field with `NonPublic | Instance` only. The routine that takes `typed` and `click` starts its own 50 ms `Timer`. On each tick it takes the first modal, visible form. If the form has a `msgbox_text` field, it records the text; otherwise it types the next queued answer into the active control. Either way it then presses the accept button. It answers as soon as it sees the form. Another test file has a stricter loop: it polls every 300 ms, answers a window only one tick after it shows, and swallows `InvalidOperationException`. Its reason is that Mono's file dialog hangs when accepted while it still lists its folder. I move that loop, plus a shared `Field<T>` that also finds public fields, into `TestEnv`. I import it with `using static` and drop the local copy here.

I keep this file's own answer logic and only hand it to the shared runner. The `msgbox_text` lookup still needs the local `Private` flags, so that constant stays. I also have to accept some changes in behaviour. Each answer now comes one slower tick later. An empty `answers` queue makes `Dequeue` throw `InvalidOperationException`, which the shared runner now swallows instead of letting it surface, so a test that types too few answers probably stalls rather than failing fast. The existing tests should still collect the same messages, in the same order, after the same inputs.